In the LightBridge intensity panel, each of the eight channels has a slider and a percentage box next to it. Moving the slider changes the light. Typing a value or using the arrows in the percentage box only changes the number: the slider stays where it was and nothing is sent to the unit. Users expect the box to work as an equal control. Editing a channel's percentage should move its slider and set that channel's intensity on the unit, just as the slider does. Values the program fills in itself should not be sent a second time.

Each channel row has a PercentageUpDown, named percentageUpDown0 through percentageUpDown7. Its Tag holds the channel index from 0 to 7. In the designer code these boxes get a Minimum, a Name and a Tag, and nothing listens to their ValueChanged. The slider's handler reads the control's Tag as the guiIndex and calls ManualSetIntensity(guiIndex, value). So only the slider reaches the unit. A user's edit in the box is accepted by the control and then dropped. That is the bug.

I'll add one shared handler, intensityUpdown_ValueChanged, and attach it to all eight boxes in the designer code. This follows the pattern the slider already uses. The handler reads the Tag to get the index, sets intensityBars[guiIndex].Value to the box's value, and calls ManualSetIntensity with that value. One handler keyed on Tag fits how the form is already built, so I don't need eight near-copies.

The risky part is feedback between the two controls. The slider probably writes its value into the box when it moves, and the box handler now writes back into the slider. Without a guard, one user action could send the same intensity twice, or the two controls could keep bouncing values. The form already has an isControlInit flag, which is set while values are pushed in from code. The new handler returns early when that flag is set. A value the slider or an init routine writes in code is then ignored, and only real user edits are sent. I still need to check that every place that writes into the percentage boxes sets isControlInit first. If one doesn't, the unit would get a second, duplicate command. Writing intensityBars[guiIndex].Value from the handler may also fire the slider's own event. That needs a check too, so the intensity isn't sent twice.

Tests should cover these points. Changing a box's Value should move the matching slider and make the unit receive exactly one intensity command for that channel. Moving the slider should not produce an extra command through the box. Setting values under isControlInit should send nothing. The test helpers now have a Received() reader on the unit that returns only what arrived since the last call, so each step can be checked on its own. They also have a Click helper for the check boxes.